In the battle tower intro view, the loop that places reward icons uses a counter named `i1`. That name says nothing about what it counts, and it is easy to confuse with the `i` of the loop just above. Please give this counter a clear name. The behaviour must stay exactly the same.

The loop runs over RewardInfoMsgList. For each reward it uses the counter in three places: to stop once it goes past LayerCount - 2, to pick the icon from partItems, and to pick a position from Pos_1 or Pos_2. After that it increments the counter. The name i1 does not tell a reader that the same counter drives the cutoff, the icon slot and the position. Right above this loop there is another loop that hides partItems and uses `i`, so the two are easy to mix up. I'll rename it to rewardIndex. I'm keeping the manual counter rather than switching to a for loop over the list. A for loop would need RewardInfoMsgList to be indexable, and I'd rather not assume that about its type.

The early `return` once rewardIndex > LayerCount - 2 stays as it is. So do the Pos selection based on Count() <= 1 and the increment at the end. The variable is local to this method, so nothing else needs to change. No new test is needed beyond checking that it still compiles. If a test exists, it should confirm that one and two rewards still land at the same positions, and that a third reward is still dropped.